When I create a ticket in the Trading Tickets tab with Create Ticket, the ticket dialog opens over the main window, but after I fix the fields and Save, the main window can stay disabled and stop responding. The dialog should stay modal over the main window while it is open. After a successful Save, the main window should be usable again. The existing Job 54 test builds the ticket form directly, so it never exercises this path. It should go through the Create Ticket button and check that the main window is enabled once the ticket is saved.

The Job 54 test currently builds a TradeTicket by hand, using the tree, the first node and the tab's _ticketAndNodes list. It then drives its Save inside a using block. That skips btnCreateTicket_Click entirely, so the test never sees how the dialog is shown, who owns it, or what becomes of the main window around it. The reported symptom is a main window left disabled after Save. The likely cause is the way the create path shows the dialog or closes it on Save, which probably leaves the owner's enabled state wrong. I still need to look at the handler and the form's close path to confirm where the state goes wrong.

I'd rather drive the real button than keep constructing the form myself. The point is the interaction between the dialog and the main window, and a hand-built form cannot show that. So the test keeps the window returned by Behind.MainWindow() and makes it visible, so that modality and ownership behave as they do for a user. It then invokes btnCreateTicket_Click through Answering, with a callback that fills the dialog once it appears. That probably needs an Answering overload which hands the shown form to a callback. If that overload does not exist yet, it has to be added alongside the production fix.

Inside the callback, the first Save with "June third" as the trade date must not close the dialog. It should only raise "You should fill the correct date". After the date becomes 2024-06-03, the second Save succeeds and closes the dialog, which ends the modal call. Because the messages are collected across the whole modal session, the test asserts exactly that one message for the entire run, instead of checking each Save separately as before.

After the modal call returns, the test asserts main.Enabled. It then reads the new ticket from tickets.Last(), so it also pins down that the ticket created through the button lands in the tab's list. The remaining steps, which reopen the ticket, add the account file, fill and allocation and then delete them, stay unchanged. I'm also updating the comment above the test to describe the modal dialog and the re-enabled main window.